A puzzle that is kept after it is solved, rather than destroyed, does not work when the player brings it up again. A keypad solved once shuts itself as soon as it is reopened. The click puzzle, shown again after hiding, does not behave as it did the first time. A kept puzzle should stay open when reshown and run from a fresh start, so the player can use it again.

When a CodeKeyboard gets the right code, it hides itself after a short delay. With isDestroyAfterFinish false, the object survives, but I suspect it keeps its finished state, or a pending close, from the first win. Showing it again therefore hides it within the same 1.1 seconds, instead of leaving it open. The click game (clickBtn) probably has the same problem: a press count or end flag left over from its first run. I want each showing to reset that per-run state, not only the first one, and not to patch each puzzle case by case. The destroy path has to keep working, so the existing password test still ends with the keypad gone and "passwordCorrect" played. In that test I now call myClose before waiting, so destruction is checked from an explicit close.

The tests should pin down three things. A kept keypad is inactive after its win, and opening it again leaves it active after the same wait. The click game, shown again after hiding, stays open through four presses with 2.1-second gaps. A fifth press still hides it after 0.6 seconds, which shows the counter restarted rather than carrying over.